ContentManager.MetaKeys is moving from a concrete Dictionary to the IDictionary interface, so the content filtering code that reads meta keys no longer compiles. The filter parsing should go on treating every meta key as a meta filter operand and building meta search infos as before.

In the content view filtering class, two places read manager.MetaKeys into a local typed as Dictionary<string, IMetaInfo>. One is the setup that fills supportedLeftOperands, marking each meta key as SupportedFilterTypes.MetaFilter. The other is ParseMetaFieldsFilter, which builds IMetaSearchInfo entries from the parsed statements. If the property now returns IDictionary, both assignments fail unless I cast. Casting back to Dictionary would be fragile, because the provider may return some other implementation. So I only widen the local type to IDictionary<string, IMetaInfo>. The foreach over KeyValuePair and any lookups work the same through the interface.

Behaviour should not change. Other callers of MetaKeys across the project probably need the same edit, and I should search for them. A test should check that every meta key still appears in supportedLeftOperands as MetaFilter. It should also check that ParseMetaFieldsFilter returns the same search infos for a filter that uses meta fields.